Several identifiers across the Android activities have names that don't say what they hold. One example is the static field that records which drawer menu entry was last tapped. Please give them descriptive names, fix the misspelled ones, and update every use, including comments, so readers aren't misled. Behaviour should stay exactly the same.

The static field on Activity1 called lastTappedLog holds the id of the drawer row the user last tapped. The drawer's ItemClick handler sets it from e.Id, uses it to pick which panel to show, and switches on it. In this file, the offer detail screen reads it to hide the location search button (back_location) when the value is 3, and also hides it for partner offers. The name suggests a log entry, which it is not. I'm renaming it to lastTappedMenuEntry alongside the other renames: _fvc, _list, SpanishVerison, ChoosSpinner_ItemSelected, initStuff, and the various ad-hoc web-service variable names.

Here I only swap the name in the condition and in its comment, so the comparison stays exactly ==3 and the isPartner check is untouched. Because the field is public static, every reader in other files has to be updated at the same time or the build breaks. I still need to search the whole project for any leftover references. A build plus a manual check is enough: after tapping menu entry 3, the search button should be gone, and after other entries it should be visible for non-partner offers.